Enumerating an OCCT sequence wrapper such as ShapeAnalysis_SequenceOfFreeBounds can outlive the wrapper. The enumerator holds only a raw native pointer, so the wrapper may be collected and the native sequence freed mid-enumeration. The enumerator itself should keep the collection alive while in use.

Right now GetEnumerator builds a ShapeAnalysis_SequenceOfFreeBoundsEnum from the raw Transient pointer and calls GC.KeepAlive(this). That only protects the wrapper until the method returns. Once the caller holds just the enumerator, nothing roots the wrapper. Its finalizer can run and release the native sequence while MoveNext is still reading it. The comment already says the handle "must stay alive", but it leaves that duty to the caller, and a foreach over a temporary collection cannot meet it.

I'll add an internal object _owner field to each enumerator type and set it to this at every construction site. This covers the ShapeAnalysis, TColStd, TopTools, TColgp and Graphic3d collections. It is simpler and more reliable than asking callers to hold the collection. GC.KeepAlive can stay, since it is harmless. The comments should change to say the enumerator keeps the owner alive. Mutating the sequence during enumeration is a separate issue and stays unsupported. A test should enumerate a collection that is no longer referenced anywhere else, force GC and finalization mid-loop, and confirm every element is still read correctly.